The report queries have no way to hand values to SQL Server separately: line IDs, visitor and customer lists and similar filter values have to be pasted into the query text. The shared query helper should accept values as real command parameters, while existing callers keep working unchanged.

Today `ExecQuery` takes only a query string. It opens a connection, builds a `SqlCommand` with that text and `CommandTimeout` 0, and fills a `DataTable` through a `SqlDataAdapter`. Nothing can reach the command's parameter collection, so every filter has to be spliced into the text. I'll give `ExecQuery` an optional `List<SqlParameter>` that defaults to null. When it is present, I add it to `commod.Parameters` with `AddRange` before the adapter runs. I prefer this to a params array or a dictionary because the report code builds the list step by step, naming `@p0`, `@p1` and so on from the list's count. A null default also keeps every existing single-argument call compiling and behaving the same.

`ToolBox.RunTask` has to accept the same list and forward it, and the report services then pass their lists through it. An empty list is harmless. A `SqlParameter` cannot belong to two commands, so each call needs a fresh list; reusing one list across queries would probably fail. Tests should check two things: a query with a placeholder returns only the matching rows, and a call without parameters returns the same rows as before.